The data-form value objects, the form table manager's per-year caches and the tolerant reading of border line styles from JSON have no tests. Nothing pins down how deep a data-form copy goes, what equality compares, how cached scenarios are filtered by type, or what happens to odd border style values such as legacy names, wrong case, empty strings and numbers. Add tests to the forms test class that lock in the current behaviour. A later refactor of copying, caching or the format converters should then fail loudly rather than silently change saved form layouts.

I am adding coverage for three areas the forms suite leaves untested. Only the test class changes. Every assertion has to describe behaviour I expect the production classes to have already, and I will confirm each one against those classes before committing. If any of them fails, that is a real finding to raise, not something to adjust the test around.

For DataFormVO I build a form with a name, a DataTableCode and a Parent FormVO. I give it one column that carries a DataTableColumnVO, a FilterColumns list and a nested Orders entry. I add one page whose FilterDimension has a DimensionId, and one rule. The contract I want to fix is this. Clone(false) is a shallow or partial copy and must not compare Equal to the original. Clone(true) must compare Equal. The Parent reference is shared, not copied, because it is a back-pointer. FilterColumns is a new list. Nested Orders and Rules come through with their contents. Probably Clone(false) leaves out the child collections, which is why it is unequal, but I should read Clone before relying on that.

Equality must look deep enough to see changes inside children. Changing TextLength on the cloned column's DataTableColumn has to make Equal return false. That also shows the deep clone copied the DataTableColumnVO rather than sharing it; if it were shared, the original would change too and Equal would stay true. A second clone with a different DimensionId on the page's FilterDimension covers the pages path in the same way. If Equal only compared names and codes, both checks would catch it.

For FormTableManagerVO I test the caches keyed by year. RetrieveScenarios returns null before anything is loaded, so callers can tell "not loaded" from "empty". After LoadScenarios with scenarios 1 and 3 Opened and 2 Closed, RetrieveScenariosPlanned returns 1 and 3, and RetrieveScenariosType for Closed returns 2. RetrieveScenariosUnopened is empty with this data, which I take to mean it filters on a type none of these have; I need to confirm what it actually selects. IsRolesLoaded stays false when only scenarios are loaded. Linked lists are stored per year, so year 13 returns null. Scenario contexts are keyed by both year and scenario type: I get back the exact instance I loaded for Opened, and Closed reports not loaded.

The border test is where edge cases matter most. I deserialize a FormFormatVO whose Border.Top has a LineStyle value and a LineColor, and try each of these: the legacy name "Simple", the exact "Thick", lowercase "thick", an empty string, a JSON null and the number 4. The expected results are Single, Thick, null, null, null and Double. That fixes three things: "Simple" is an accepted alias for Single, name matching is case-sensitive, and unrecognised or empty values become null instead of throwing. A numeric value is read as the enum's underlying integer.

On writing, a BorderFormat with no LineStyle must leave the property out entirely, and Single must be written as the integer 2, not as a name. That keeps output compatible with readers that expect numbers, and it also confirms Single's underlying value. I reference these types by their fully qualified names because the test file probably lacks using directives for the Consolidation, Administration and DataLoad namespaces. That is worth a quick check.